The intro-to-post-office harness reports the wrong thing. Its flag and failure message talk about the post office level being "asked for", but the flag is only set when the "postoffice" scene callback actually runs. So a failure reads as if the request never happened, when really the scene never loaded. I want the naming and the final message to say what is really being checked: whether the post office scene loaded within the 30-second limit. I also want the random seed to drive a run that really goes through to that load. And I want the camera setup to stay as simple as the other objects in the intro.

Right now `Main` registers the "postoffice" scene with a callback that prints "the post office scene loads" and sets `postOfficeAsked`. The loop keeps calling `EngineLoop.Step()` while that flag is false and `Time.time < 30`. Watches only print while the flag is false. At the end the program prints either "done" or "the post office level was never asked for" and returns 0 or 1 to match. The "asked" wording is misleading. The request is already reported separately by the `CustomLoader.OnStartLoadSequence` handler, and the flag only flips once the scene itself is built. A failure message that blames the request points whoever reads it at the wrong stage.

So I rename the field to `postOfficeLoaded` everywhere it appears: the callback, the loop condition, the watch guard and the exit code. The failure text becomes "the post office scene never loaded". I rename rather than move the assignment into the loader hook, because what the harness should prove is that the scene is reached, not just that it is requested. I also change the seed passed to `UnityEngine.Random.InitState` from 4 to 6. The seed sets which random choices the intro makes, so the run's path depends on it. I need to confirm that with 6 the sequence really reaches the post office scene before the time limit.

In `BuildIntro` I call `Make<Camera>("Main Camera")` without the trailing `null, 0, 0`. I still need to check `Make`'s signature to be sure its defaults give the same parent and position. The camera's position is set explicitly right afterwards to (0, 0, -10), so position probably doesn't depend on those arguments. A check should pin down two things: the exit code is 0 only when the postoffice callback has run, and the failure path prints the new message.